The break-equipment notice builds its summary text from the list of break results by reading the first entry's material name. When that list is empty, building the text throws instead of showing anything. The notice should still show the totals, with an empty material label.

Both branches of this method index `les[0].material` to label a sum. In the first branch the sum is `dblall`, which is the ceiling of `BreakEquipParam[0]` times the summed counts. The second branch uses `blall`. Nothing checks that `les` has entries, so an empty list throws out-of-range and the string is never built. The existing comment even admits the text needs at least one entry. When `les` is empty the sums are zero, and the rest of the string does not depend on `les`: the `dtall` count and the "ui_name_TianDiJingHua" label still come out right.

I'd rather guard the label than return early, because returning early would drop the `dtall` part in the first branch. So when `les.Count` is zero, the label becomes `string.Empty` and the string keeps the same format. I'll rewrite the comment to match. A test should pass an empty `les` through both branches and expect "0" with no label in place of an exception. In the first branch, the `dtall` part should still be present.